The EcommSalesReturnPage class carries a hard-coded absolute file path from one developer's Windows machine plus a per-class XAML compilation setting. This ties the source to a single workstation. It should build and load the same way on any machine.

Right now EcommSalesReturnPage is decorated with XamlCompilationAttribute set to Compile and with XamlFilePathAttribute. The second attribute points at a path under C:\Users\User\source\repos on one particular machine. That path means nothing on other machines or build agents. It also probably clashes with whatever the XAML tooling applies to the page's partial counterpart. I am removing both attributes. The class declaration, the searchResult CollectionView field and the constructor that calls InitializeComponent stay exactly as they are.

Dropping the per-class XamlCompilation means compilation mode now falls back to whatever the assembly specifies. I still need to check whether an assembly-level XamlCompilation attribute exists so the page keeps being compiled rather than interpreted at runtime. Separately, another file is dropping its Xamarin.CommunityToolkit.UI.Views import, and I should confirm nothing there still relies on it. A test should construct the page, confirm InitializeComponent succeeds, and check that searchResult is resolved.